The tie-breaking comparison helpers for StrategyLesson are named ekv and ekw. These names say nothing about what the helpers do, so CompareTo and the comparer-based overload are hard to read and maintain. The helpers need descriptive names. Ordering behaviour must stay exactly the same.

I am working on two helpers, ekv and ekw. ekv orders two StrategyLesson values once strategy and category tie. It checks successes and failures, and per its summary, then success rate and last update, using LanguagePrimitives.GenericComparer. ekw follows the same order but uses the comparer passed in. CompareTo(StrategyLesson) returns ekv(this, obj, null) after its strategy and category checks. The IComparer-based CompareTo ends by calling ekw(comp, this, other, null). The names are opaque, and the doc comments have to explain what they are. I'm renaming only: ekv becomes CompareStrategyLessonRest and ekw becomes CompareStrategyLessonRestWithComparer. Signatures and bodies stay the same, including the unused Unit parameter.

Other changes follow from the rename. I have to update both call sites in the StrategyLesson CompareTo methods. I also have to fix the doc comments that mention ekv: the summary on the comparer variant and the summary on CompareTo. I need to search the project for any other callers or cref mentions of ekv or ekw. Existing comparison tests should still pass unchanged. A test worth pinning down: two lessons with equal strategy and category but different successes should order the same under both CompareTo overloads.